The sync error codes in SyncErrorType are named inconsistently across the apps. The same day-level conditions are called NotWorkingDate, NonWorkingDay, UserLocked, DayLocked or TemporaryLockMismatch depending on the file, and the success value is sometimes ok. I want one consistent set of names everywhere, so the header sync dialogs keep matching the right error and the code is easier to follow.

In this dialog helper, the header sync confirmation branches on a single result. It shows the non-working-day prompt when the error is SyncErrorType.NotWorkingDate. It shows the user-lock prompt when the error is SyncErrorType.UserLocked. Other view models check the same conditions under NonWorkingDay, DayLocked and TemporaryLockMismatch, and compare against ok instead of None. The day-level errors are now grouped under a Day prefix: DayNonWorking, DayUserLock and DayTemporaryLock. The success value becomes None. Every comparison has to be moved to these names.

Here I only swap the two enum references. The dialog text, the ok/cancel options and the single-result condition stay as they are. Cancel still means unlocking the user lock and saving.

The risky part is any file I miss. It would either fail to compile or, if an old name were kept as an alias, quietly compare against the wrong code. So I'd rather remove the old names outright than alias them.

A test should check that one DayNonWorking result brings up the non-working confirmation, and that one DayUserLock result brings up the lock prompt.